Test setup brings the schema up by calling the program's production startup routine directly. This ties every test to how the application opens its database. Tests should prepare their schema through a single entry point that belongs to the test database helper, and test behaviour should stay the same.

Right now each fixture and test creates a `TestDatenbank` in a using block, or relies on one created outside, and then calls `SchemaMigration.Oeffnen()` to build the base schema and run the schema steps. A comment in the import test says this is done "as in the program". Because many test classes depend on that production call by name, any change to how the app opens its database spreads across all of them. I want tests to ask the test helper for a migrated schema, so I am adding a static `TestDatenbank.Migrieren()` and replacing each `SchemaMigration.Oeffnen()` call in the tests with it.

To begin with, the helper probably just calls the same routine. That keeps the inserts that follow, for example into `Tab_BHKW_STAMM`, `Tab_BHKW` and `Tab_Energieanlagen`, running against the same tables. A static member fits the `Anlegen` helper, which calls it without holding a database instance. Other test files that still call `Oeffnen` need to be checked. The existing tests are enough to confirm that the schema still comes up, including the step-305 test that drops `Tab_TwwProjekt`.